The Bratenor reporting SDK has no action codes for secondary menu options, secondary versus direct input, or asking for the input mode, so these interactions cannot be reported. Its "send right now" switch is also read from a monitoring UI page instead of shared Bratenor state.

The action-code enum inside `Bratenor` currently ends at `R_MENU_CLICK = 65`. I am adding four codes right after it, at 66 through 69: secondary menu option, 二次输入, 直接输入, and an input-mode ask. Appending keeps every existing number unchanged. That matters because the numbers are probably what the collecting side decodes. The mixed naming, two of the new names in Chinese, is unusual but valid C#. Only the numeric values should be relied on.

The method that builds `url_param` ends by calling `PushC10(url_param, MonitorNetworkPage.BratenorSendRightNow)`. That ties SDK behaviour to a static on a UI page. I want it to read `Weldalio.Bratenor.BratenorData.IsSendRightNow` so the SDK owns its own setting. Whatever used to set the page flag needs a look so it writes the shared flag instead. Otherwise immediate sending silently stops following the user's choice.

The key and mouse input types are no longer referenced through `Bratenor.`, so callers such as the data-visualization component need updating. Tests should fix the new enum values and check that `PushC10` receives the `BratenorData` flag.